When a direct-debit file in CFONB 160 is converted with automatic account creation turned on, the creditor's account is created during the conversion. Right after that, the lookup that maps the RIB or IBAN to a company account code still finds nothing, so the conversion behaves as if the account were unknown and the SDD output is not produced correctly. The lookup should also find accounts created during the run, whether it is given a French RIB or an IBAN, and with or without a currency filter. A first conversion with auto-creation should then yield a pain.008 file and a mandate.

Today GetDosCodeFromIBANMemoire and GetDosCodeFromRIBMemoire each loop over RecupererDonneesBaseMemoire against ListeBDDMemoire.SE_SOC_DOMICILIATION. The IBAN version matches on DOS_IBAN. The RIB version matches on DOS_CB, DOS_CG and DOS_COMPTE. Both return DOS_CODE of the first row whose DOS_DEVISE equals the requested currency, or of the first row at all when no currency is given, and return Nothing otherwise. They only ever see what was loaded into memory. When the converter creates an account in the middle of a run (gblnCreationCompteAuto), the row goes into the base but not into the in-memory copy. Any later lookup in the same run therefore misses it.

I could refresh the memory copy at the point where the account is created. That spot is probably in the converter, and I would need to find every creation path and be sure none is skipped. The simpler fix is in the lookup. On a miss, reload SE_SOC_DOMICILIATION once through BaseDeDonnees.InitialisationBase with the force flag, then search again. A hit costs nothing extra, and a true miss costs one reload. I move both loops into a shared private helper that takes the values, field names and currency, so the two public functions stop duplicating the search. The IBAN function still hands a value that does not start with a letter to the RIB function, so that routing is unchanged.

Edge cases come from the retry bound. The loop runs at most twice and reloads only after the first pass, so a genuinely unknown account causes one reload and no loop. A row that matches the account but has the wrong currency also triggers a reload. That is acceptable, and the second pass gives the same answer. I still need to check that InitialisationBase with Nothing arguments and True actually re-reads from the base and does not leave the memory table empty when the reload fails.

The test should convert a CFONB 160 direct-debit file with gblnCreationCompteAuto set. It should assert that the SDD file exists, that the amount is 50, that the mandate reference in the XML matches MANDAT_REF in the base, and that an SDD emitter number beginning with "FR" was created. The test base setup needs bank and branch rows in BPBQUEAG so that auto-creation can succeed. The global flags gblnCreationCompteAuto, gintLimitMandat and gintNbMandat must be reset between tests so one test does not affect the next.